The GUI text helpers live in a class whose name, TALDEVIO, says nothing about what it does, and the central game access class, ElveVan, is just as opaque. Callers throughout the HUD and menu code should instead use descriptive class names, so the code reads clearly and is easier to maintain.

Right now the notification drawing in SocialNetworksHUD calls TALDEVIO.AdjustFontSize on GUI.skin. It then sizes the label with TALDEVIO.CalculateLabelSize and draws the outline with TALDEVIO.drawBlackTextOutLinesForLabel before the plain GUI.Label. The helper class is being renamed to GUIHelper, and the game-wide accessor ElveVan to GameController. So each call site has to point at the new name with the same method names and arguments. I am only renaming, so drawing behaviour and the centering math stay the same.

I am renaming the class rather than adding a wrapper or alias. A wrapper would leave both names around and would not fix the readability problem. The same substitution runs through GalaxyCompleteHUD, PauseMenu and LevelCompleteMenu. Those files also move ElveVan calls such as GetLevelList, GetSocialHUD, PlayClick, ActivateMenuInsideGame, TargetMenu and debug over to GameController. Other files probably reference the old names too, so I still need a project-wide search. The check is simply that the project compiles with no remaining TALDEVIO or ElveVan references, and that the notification still renders centered with its outline.